Account 100-0002 in the shared test data has no CDR credit, so the wizard cannot be tested on a refund that spans the Utility and CDR families. The account should carry a $20 CDR overpayment, and the refund-grid expectations must match the new totals.

The grid tests assert the account's row values directly. Overpayment is -115, which is the $75 and $40 Utility overpayments. DepositCharge is -155, CreditAdjustment is -50, and RefundAmount is -320. After the wizard runs and the close button is clicked, the refund amount is -245. Once the $20 CDR overpayment belongs to 100-0002, it counts toward the overpayment column and the refund total, so those become -135 and -340, and the post-save figure becomes -265. Deposits and adjustments are unaffected, so -155 and -50 stay. The row count of 3 also stays, because the new credit adds to an existing account rather than a new row.

I could place the CDR credit on a separate account instead. That would leave these numbers alone, but it would not let a single refund split into a Utility and a CDR refund. The save tests need that split, and they expect a $135 refund made up of 115 plus 20. The tree test also needs the CDR node under 100-0002, and the address page now reports $340.00 eligible. These expectations should all agree, so I update the grid assertions to the new sums instead of loosening them.